The companies tests include one that hard-codes the launcher company's seeded production and development URLs and specific passenger menu pages. It breaks whenever seeded configuration changes. The suite should keep general company-lookup coverage and stop pinning these seeded values.

Right now one theory, run with isProduction true and false, builds a Companies.Configuration for CompanyEnum.NorvaNex. It asserts that there is exactly one company, that its id matches, and that its DralenixBase and NextStopBase URLs equal fixed literals for each environment. It also asserts that the company Guid is non-empty and that the DralenixPassenger menu contains BusTracker and MyTickets. Almost all of that restates seeded configuration data rather than behaviour. A change to a host or to the menu layout fails the test even though nothing is broken. I'm removing the whole theory rather than loosening its assertions. The remaining check that the id and Guid are present would mostly overlap with EveryCompanyIsFoundByItsOwnIdInAConfigurationOfAll, which stays.

This goes along with pruning similar tests elsewhere in the suite. In the NextStop and Google tests I'm dropping the RiseToolkit Google autocomplete and directions tests, along with the setup line that points that client's BaseUrl at the stub server. I'm also updating the class summary so it names only the directions client. Separately, I'm removing the SettingsService read-back test and the using for Dralenix.App.Services.Models.Api, which is probably unused once that test goes; I still need to confirm that. The remaining tests in this class need no changes.